In the foot-control tutorial, the on-screen controller sticks do not follow the real sticks, because input is ignored while controls are off. The tutorial display should mirror the player's sticks. After pausing and resuming, normal riding (pushing and turning) should work again.

Right now `Update` returns at once when `player` is null or `controlsActive` is false, before the sticks are read and before `tutControllerUI.ShowSticks` runs. The tutorial probably runs with controls off so that riding actions do not fire, and that same early exit leaves its stick display frozen. I'll read `playerSM?.Riding` first and let the frame through when controls are off only if the riding state is a `PlayerState_Tutorial`. The sticks are then read and shown, but the hand-off to the riding state stays guarded by `riding == null || !controlsActive`. Turning controls on for the tutorial would be simpler, but riding input would leak through. A null state machine still gives a null `riding`, so that case returns early as before.

Elsewhere, resuming play while in the tutorial state respawns the player. The riding state's respawn now goes back to plain riding and restores the turn multiplier. A test should move the left stick and check that the UI stick's anchored position follows. After pause and resume, it should check that the player is in plain riding, that a push reaches `pushForce`, and that the board turns.